ChoiceWidget hides several base-class members from ColumnBinding with "new" methods that mean something else. Its GetTable returns the combo box, its GetColumnName returns the choice list, and its IsTextColumn returns the "empty allowed" flag. Any caller holding a ChoiceWidget gets these misleading members, while BuildValue has to reach past them with base. to get the real column name and text-column flag. The accessors should have honest names that say what they return, the constructor and setter parameters should be meaningful, and the inherited members should stop being shadowed.

Right now ChoiceWidget declares new GetTable returning the ComboBox, new GetColumnName returning the items array, and new IsTextColumn returning isEmptyAllowed. They shadow ColumnBinding's members of the same names. BuildValue works only because it mixes the shadowing calls with explicit base.IsTextColumn() and base.GetColumnName(). That is fragile and hard to read. A call on a ChoiceWidget reference to GetColumnName gives a string array, while the same call through a ColumnBinding reference gives the column name. The constructor parameters "properties" and "property", and the one-letter "f" parameters, add to the confusion.

I'll rename the accessors to GetComboBox, GetItems and IsEmptyAllowed and drop the new modifiers. The inherited GetTable, GetColumnName and IsTextColumn then show through again with their base meaning. I'll keep the base. prefixes in BuildValue even though they are now redundant, since they make clear which flag is which. The other option is to keep the shadowing names and only add comments, but that leaves the two-meanings trap for callers. Behaviour should not change. Index 0 still yields null. The base text-column flag still picks the form. The empty-allowed flag, false unless SetIsEmptyAllowed(true) is called, still picks between the 358/359 and 356/357 string-table pairs.

Every caller that used the old shadowed names on a ChoiceWidget needs a look. Those calls will now compile against the base members and silently return something different, such as the column name instead of the items. So I'll search for usages of GetTable, GetColumnName and IsTextColumn on ChoiceWidget references and update them. A test should pin down that GetItems returns the choices and GetComboBox the control. It should also check that BuildValue returns null at index 0 and picks the expected string pair based on both flags.